The weapon tests check vectors (shot trajectories, attack directions, knockback, beam end points, bee positions) by wrapping a bool "is this near" check inside Assert.True. When one of these fails, the report only says the condition was false. It gives neither the expected vector nor the actual one, so every failure has to be re-run under a debugger just to see how far off it was. These checks should report the expected and actual values when they fail. They should also use the same near-equality check as the rest of the test suite, not a private copy.

Right now the weapon test class defines its own static Near(Vector3 a, Vector3 b), which returns true when (a - b).magnitude < 0.01f. Every vector comparison in the file passes that result to Assert.True. That covers the gun trajectory of (10, 0, 0), the lock-on diagonal, the crosshair wall hit, the yaw-only turn toward Vector3.right, melee and projectile knockback of (4, 0, 0), the raycast line end points, the beam's endSphere, and the bee loop checks. The comparisons are correct. The trouble is diagnostics. Assert.True on a bool only ever reports "expected True, got False", and the two vectors are lost by the time xUnit sees anything.

The shared TestScene helper already has a Near that the tests call as a statement. It probably takes expected and actual vectors and does the assertion itself, so it can put both values in the failure message. Routing these checks through it fixes the reporting in one place and drops a duplicate helper. That is better than the other route the file suggests, which is to keep the local bool and add a message argument to each Assert.True. That would repeat formatting code at about fifteen call sites and still leave two definitions of "near" in the suite.

The main thing to check before swapping is that TestScene.Near uses the same tolerance and the same metric. The local version compares the magnitude of the difference against 0.01f. If the shared one checks per component, or uses a looser or tighter bound, some of these assertions could start passing or failing differently. The cases most likely to sit near the edge are the normalized crosshair direction times 10 and the raycast hit points at 2.9 and 4.5 along z. I also want the argument order to stay expected-first, actual-second, as the local calls already do, so the message labels come out the right way round.

Once the local helper is gone, each call site changes from Assert.True(Near(x, y)) to TestScene.Near(x, y). No expression changes: the divide by Mathf.Sqrt(2), the .normalized * 10, and the conditional on i in the line-renderer loop all stay as they are. The trailing comments, such as "turned, yaw only" and "away from the hitbox", stay on their lines because they explain intent. Other asserts in the file are left alone. That includes Assert.Equal with a precision on line.startWidth, and the Assert.True checks on bee movement.y and position.y. Those compare scalars or compound conditions rather than two vectors, and nothing requires changing them.

Nothing in the file should still refer to the removed Near after the swap. The file must also still have whatever brings TestScene into scope, which it already does, since TestScene.Target is used here. Shots and the other local helpers stay untouched.

The existing tests are the verification here. Each one should still pass with the same inputs, which shows the shared tolerance matches what these checks need. It would also help to break one expectation on purpose, say the (10, 0, 0) trajectory, and confirm the failure now shows both vectors before reverting it. That confirms the change actually buys better diagnostics rather than only moving code around.